The invoice XML export fails outright when any invoice in the range belongs to a customer that has no account record. One stray invoice should not block everyone's export. Such an invoice should simply be left out, and all the other invoices and their lines should still come through as normal.

The invoice export builds a DataSet with header and line tables (KALEM). It links them with a nested relation from the header's key columns to the lines' FISNO, STHAR_ACIKLAMA and STHAR_FTIRSIP. The header query probably drops invoices whose customer is missing from the account table, but their STHAR lines are still loaded. The relation is created with `ds.Relations.Add(pc, idc)`, which also adds a foreign key constraint. So orphaned lines make the relation fail and the whole response errors out.

I'll create the relation without constraints (name null, createConstraints false) and keep it nested. That avoids filtering lines separately against the header set, which would duplicate the header's join logic. While in the finally block, I'll also call Kapat on the recordset before dropping the reference, here and in the currency export.

The test inserts invoice F0103 for the non-existent customer C999, with one line. It runs the export as yonetici with cmbBelgeTipi 1 and asserts that "F0100 Deniz Ticaret: ST1" is still in the output. It uses Contains, not Equal, because other rows may appear. The cleanup deletes both rows in a finally block so later tests see unchanged data.